The locals in PlayerDeath have names that say nothing about their contents. The downed-text lookup uses "componentInChildren", the damage callback's owner byte is "arg", the armor and helmet lookups are "equipmentInSlot" and "equipmentInSlot2", and the scaled direction in DamagePlayer is "vector". This makes the death, revive and damage paths hard to read and review. I want these locals renamed to say what they hold: the downed text tag, the owner id, the armor piece, the helmet, the weapon, the damage vector. Behaviour must stay exactly the same.

PlayerDeath holds several methods where locals carry generic names. In the setup code that reads InventoryUI.instance, the result of GetComponentInChildren<Downedtexttag>() is stored as "componentInChildren" and is used only to fetch the SendImpulse into m_downedEffect. In the damage-forwarding path, a byte computed from netOwner, which is byte.MaxValue when there is no owner and OwnerID otherwise, is named "arg" and passed to m_OnDamageEvent. When the dead state changes, the armor-slot and head-slot pickups are read into "equipmentInSlot" and "equipmentInSlot2" and reattached through m_characterGearHandler. In the downing path, a single "equipmentInSlot" is reused across WeaponSlot01, 02 and 03 to strip attachments and drop each weapon. In DamagePlayer, dir.normalized * dmg goes into "vector", which feeds TakeDamage and the 80f magnitude check that triggers ragdoll.Fall.

Nothing here is broken. The need is readability. "equipmentInSlot2" hides that it is the helmet, and "arg" hides that it is an owner id that falls back to byte.MaxValue. A reader has to trace each assignment to understand the revive and drop logic.

My plan is to rename each local to match its role. downedTextTag for the tag component. netOwnerId for the byte. armorPickup and helmetPickup for the two gear slots. weaponPickup for the reused slot variable. damage for the scaled vector. In the weapon block I keep one reassigned variable, not three separate ones. All three slots are weapons, so one name fits, and this keeps the control flow unchanged. Splitting it into three variables or pulling the block into a loop or helper would be cleaner, but it turns a rename into a restructuring, and I want a change that is obviously behaviour-neutral. The same goes for the odd "(bool)" casts on Unity objects and the ternary inside the byte cast: I leave them as they are.

There is one thing to check in DamagePlayer. The method already has a float parameter "dmg". Naming the vector "damage" sits close to it but does not clash. I need to confirm that no field named "damage" exists on PlayerDeath. If one did, the new local would shadow it and change what later references in that method resolve to. The later uses in the method are the TakeDamage call and the magnitude comparison, which should still read the local vector. The same check applies to the other new names against fields and parameters in their methods, for example that "health" or "wrapper" nearby are not being renamed or shadowed.

Every renamed identifier is a local, so no other file can reference them. Serialized fields, public members and the m_OnDamageEvent signature stay untouched, and nothing in Unity scenes or prefabs needs updating. The only risk is a missed use site inside a method, which the compiler would catch as an undefined name.

This is a pure rename, so any test should pin behaviour that must not move. A hit with an owner should report OwnerID, and one without an owner should report byte.MaxValue. A revive should reattach both armor and helmet when present. Going down with teammates alive, or outside a network match, should drop all three weapons after stripping attachments and then reset CurrentWeapon to WeaponSlot01. DamagePlayer should call ragdoll.Fall only when the scaled vector's magnitude exceeds 80f. A clean build plus these checks is enough.